The repository's operation-log method is misspelled as "wirteOperationLog". It also breaks the PascalCase convention used by the other public methods on the database class. Every caller copies the typo, so the log API is awkward to find and looks careless. The method should be spelled correctly and follow the naming convention. Logging behaviour and log text must stay the same.

This task panel calls Program.repository.wirteOperationLog in four places. It logs when the user expands or collapses a task, with 1 or 0 for Task.IsEnabled. It logs twice when a task runs immediately: once for the action and once with a line chosen by Task.TaskType. It also logs in the catch block when running the task fails. The method on Database is public and swallows write failures, and its name is both misspelled and lowercase. The cause is only the name, so I am renaming it to WriteOperationLog. I am not adding a correctly spelled wrapper next to the old name, because that would leave two names for one thing.

Every call site has to follow: the four here, the Database declaration itself, and the Database tests. Other callers in the project still need a search. The format strings and arguments stay exactly as they are. The existing tests should keep pinning that the text is stored verbatim, apostrophe included, and that an unwritable path or a bad connection string does not throw.